Three problems in hidden-object play need fixing. In silhouettes mode the panel beside the garbage slot should list six items. When garbage items come early in the player's item list, it shows fewer, because garbage is counted against that six. In mirrored mode the room flips back to normal after the first pinch-zoom, and panning then uses the wrong bounds. In word levels, a drag that starts or ends a little outside the first or last letter's centre, along the word's line, should still find the word. The rule tests should check all three so they stay fixed.

In HiddenObjectScene, ZoomCamera builds the new scale from transform.localScale.x plus the zoom offset, clamps it to 1.0–1.5, and writes the same value to x and y. In mirrored mode x is -1, so the first pinch clamps it to a positive value and the room is no longer mirrored. The comment there already admits this. CheckBounds also uses the signed x scale for width and height, so with a negative scale the pan limits are wrong. The fix is to take the magnitude when computing and clamping, and to put the sign back on x when writing the scale. Storing the mirroring somewhere else would mean more state to keep in sync. The sign is already on the transform.

In HOInterface, the silhouette loop runs from 0 to amount and skips garbage and repeated names, but each skipped entry still uses up one of the slots. The fix is to raise amount each time an entry is skipped. That can push the index past the end of Player.player.items, so the loop also needs to stop at the list's end. The word-grid hit test, in code I still need to look at, has to accept drag points that fall a little outside the centres of the end letters.

For the tests, I split the "back to the map and replay in a new mode" sequence into a Reopen(slot, mode) helper. The HOInterface test now runs silhouettes, then scrambled, then mirrored on level 1. For silhouettes it checks that six items are listed and that the recycle silhouette is shown. For mirrored it pinches and then pans hard toward a corner. It expects a scale of (-1.5, 1.5), and a position of (1440, 270), where CheckBounds clamps. That clamp position depends on the screen size the tests run at, probably 1920×1080.

The word test now walks every remaining listed word. For each one it takes the word's start and end letters from WordGrid.Places and pushes both ends outward along the word's direction by 12 units. It formats the drag coordinates with the invariant culture so decimal separators stay stable, and asserts the word leaves the list. A 12-unit overshoot should stay inside the letter cells. That is worth checking against the grid's cell size, so the test does not turn into a drag from a neighbouring letter.